The argument-guard tests are spread over three separate facts that repeat the same idea and carry extra checks, such as an empty FieldData key and a valid BOMDossier node id, that add little. I want one short test showing that each kind of bad argument is refused with the right parameter name: a missing one, a blank one and an out-of-range one. That keeps the guard behaviour pinned while the test suite stays lean.

Right now ArgumentConditionTests has three facts. One checks that FieldData throws ArgumentNullException for a null correlationId and ArgumentException for an empty key. One checks that M4Sender.FromEmailAndName throws ArgumentException named "email" for a whitespace-only email. The last checks that BOMDossier throws ArgumentOutOfRangeException named "nodeId" for 0, and that a node id of 1 is kept. They all test one concern: a guard rejects the argument and names it. So I keep one case per exception kind and fold them into a single fact, with each assertion reading ParamName straight off Assert.Throws. The empty-key check and the positive NodeId check go, because they repeat a kind already covered or test plain construction rather than a guard.

I could use a Theory over the three cases. But each case expects a different exception type, so the data would have to carry types and delegates, and three plain lines read more clearly. Assert.Throws matches the exact type. That means the blank-email case still needs M4Sender to throw exactly ArgumentException, not a subclass, and the "  " input keeps whitespace counted as blank. Other tests in the suite are probably being trimmed in the same spirit, but this file needs nothing beyond these assertions.